Addresses saved in the registry from an earlier run do not show up in the IP address list at startup. The list should show the INI entry first, then those stored addresses, and keep them when the program saves at exit, so users do not lose their history.

At form load the code calls Reg_LOAD before Init_Set. Init_Set probably rebuilds cmbAddress from the INI file and drops whatever Reg_LOAD had already put there. The stored addresses then never appear in the list, and the save at exit probably cannot write them back. The smallest fix is to call Reg_LOAD after Init_Set, so the INI entry comes first and the stored addresses follow it. Changing Init_Set so it no longer clears the list would also work, but it touches more code. I still need to check what else Reg_LOAD restores. After the swap, Init_Set's defaults run first and Reg_LOAD's values win, so any other setting that depends on the old order has to be checked.

For the test, the fixture stores "localhost" as IP1 before the program starts. It also records the list's items before it sets the text to "127.0.0.1". The test then expects the list to read "127.0.0.1" followed by "localhost". It calls the private Reg_Save through reflection and checks that IP1 still reads "localhost". That covers both the loading and the saving.